Event handlers across the studio still cast EPEventArg.Data to object[] on every access, even though the payload is already typed as an array. The casts clutter the code and hide intent. The handlers should read e.Data directly while behaving exactly as before.

SettingsRefresh looks at the first element of the broadcast array twice. Once it checks whether that element is a StudioSettings. Then it passes its TranslationDictionaryPath to LoadComboContent, together with editedTransDictSett.LanguageShortCut. Each access goes through an explicit (object[])e.Data cast. EPEventArg.Data is probably typed as object[] now, so the cast does nothing and only makes the handler harder to read. The same pattern shows up in the tree views, the occurrence panel, the common settings control and the description handler, so I'm clearing it out everywhere together rather than just here. I'm also dropping a few similar redundant casts, such as the ones on flxTable.

The behaviour must not change. This handler still indexes [0] without a null or length check, exactly as it does today, so an empty or null payload still throws. I'm not adding guards in a cleanup. A quick test should confirm two things: broadcasting a StudioSettings still reloads the combo from its path, and any other first element leaves the combo untouched.